Formulas that work on numeric answers give different results depending on the device's regional settings. On a device whose culture uses a dot as the decimal separator, an answer like "1.5" is not read as one and a half, so sum, max, min and the comparison helpers come out wrong. The score for the same set of answers should not depend on where the app runs. A decimal answer should count as the same number whether the user typed a dot or a comma, and whatever the culture.

Every place in the formula helper that turns an answer into a number first replaces '.' with ',' and then calls Double.Parse or double.TryParse with the current culture. That only works when the current culture uses a comma for decimals. Under a culture with a dot separator, "1.5" becomes "1,5", and the comma is read as a group separator or rejected, so the value is wrong or the parse fails. The sum loop, the equality count, both branches of the max and min helpers and the single-argument conversion near the end of the class all share this pattern.

I could keep the current approach and instead swap in whatever the culture's decimal separator is, but that still ties the result to the device. I'd rather normalise the other way: turn any comma into a dot and parse with CultureInfo.InvariantCulture. Then "1.5" and "1,5" both mean one and a half everywhere. For TryParse I pass NumberStyles.Float explicitly, which does not allow thousands separators, so a string that still has a group separator after the replace does not parse. Users who typed something like "1,000" meaning a thousand will now get 1 instead; answers are probably entered as plain decimals, so reading the comma as a decimal mark is the right call. The three Double.Parse calls keep the default styles, so I need to see whether they should match.

Each TryParse on arg here has a second chance: it parses the output of ApplyFormula(arg), and that parse still uses the current culture. I leave it for now, but it needs a look, since a decimal result from a nested formula could misparse there. The single-argument conversion also returns numValue.ToString() with the current culture, and I should check how formula results are formatted before trusting the output in every locale. The file needs a using for System.Globalization if it does not already have one.

The test should use a decimal answer next to whole ones: with q1 = "4" and q3 = "1.5", sum(q1,q3) must give "5.5" and max(q1,q3) must give "4". Under the old code, on a dot-decimal culture, the sum would not be 5.5, so the test shows the bug. Ideally it also runs under both a comma and a dot culture so the culture independence is actually exercised.